The menu test checks only that the school logo view is visible. It cannot tell a real logo from an empty placeholder. The test should also confirm that the logo image is actually loaded from a source address that serves a real PNG, so that a broken or missing logo fails the test.

Right now the menu test waits for MenuView and the close item, then asserts Shown("imageSchoolLogo") and goes on to check texts like "Ana Garcia". Visibility says nothing about content. An ImageView with no drawable, or with a source pointing at a dead address, still passes. I want to read the drawable's Source on the UI thread through Device.Run. Because the image probably loads asynchronously, I have to poll with DroidApp.WaitFor until Source is non-null instead of reading it once. I keep the value in a local so the same string gets used afterwards.

Then I fetch that address over HTTP and compare the first four bytes with the PNG signature: 0x89 followed by 'P', 'N', 'G'. Checking the header rather than the whole file keeps the test independent of the exact logo asset. It still fails on an HTML error page or an empty body. A Drawable that exists but has a null Source keeps the wait going until it times out. The test method has to be async, and Take needs LINQ in scope.